The two SetValue overloads on SpecificationComponent, the numeric/string one and the NullableBool one, are not bound to ISpecificationComponent. Code that holds only the interface therefore cannot write values through them. These overloads should satisfy the interface's SetValue members so that interface-typed callers can edit component properties.

SpecificationComponent has two public SetValue overloads. One takes a nullable Decimal, a formatted string and a property name. The other takes a NullableBool and a property name. Both check first that the property exists and then that it is in mEditableProperties, and they throw a different message for each failure. Neither carries an Implements clause. In VB.NET, a method only satisfies an interface member when it is explicitly bound, so if ISpecificationComponent declares these signatures, the class won't build or the members stay unreachable through the interface. The same binding is being applied to the BOM item's SetValue overloads against ISpecificationBomItem.

I'll add Implements ISpecificationComponent.SetValue to each overload rather than write separate explicit-interface wrapper methods. The public methods already have the right signatures, and wrappers would just duplicate the validation path. The method bodies stay as they are. I still need to check that the interface's parameter types match exactly, in particular that it uses NullableBool and not Boolean. A test should call both overloads through an ISpecificationComponent reference. It should check that an unknown name raises "not available" and that a non-editable name raises "not editable".